In PositionShake, the damped-spring update and the shake method use one-letter locals `b` and `d`. The names say nothing about what the values mean, so the code is hard to follow. I want descriptive names, with the behaviour left exactly as it is, so later tuning is easier.

In the fixed-update step, `b` holds the parent's position minus our own position. It is the offset the spring pulls against. It gets multiplied by `spring` and added to `velocity`. In the shake method, `d` starts at 1 and is replaced by `GetMultiplier(position, 15f)` only when `position` is not `Vector3.zero`. It then scales `shake` before being added to `velocity`. I'll call them `offset` and `multiplier`. Those names match the existing comments and the `GetMultiplier` call that fills the second one.

This is a rename of locals only. No arithmetic, condition or constant changes. A zero position still means no falloff. The field names stay, so nothing outside this class is affected. CameraIdleMovement has the same problem with a `d` that sets the Perlin drift amount, so I'm renaming that to `drift` too, for consistency. Behaviour should be identical, so existing shake tests, if any exist, should pass unchanged.